Computer racers have two physics bugs. Once a computer car's nitro boost starts, it never ends, so its top speed stays raised for the rest of the race. And when a computer car is knocked, the push it gets depends on where on the track the hit happens, so some knocks launch it far too hard. Boosts should run out and restore normal speed, and knocks should always push the car away from the contact point with the same strength.

In LateUpdate, the nitro block only runs while `isNitroActive` is false. That is the only place `NitroBoostAvailable` is recomputed from `NitroActiveTime - Time.time`. After `StartNitroBoost` sets the flag after a refill, the value stops being updated. It stays above 0.1, so `StopNitroBoost` is never reached and the car keeps its raised top speed. I'll drop the `!isNitroActive` guard from the outer condition so the countdown keeps running while the boost is on, and the else branch stops it once the value falls to 0.1. I'll move the guard onto the `StartNitroBoost` call instead, so the sound and extra power aren't applied again every frame. The case before any refill still behaves as before: the difference is negative, the start adds no power, and the next frame stops it. A test should wait for some computer car to boost, then wait for the boost to end, and check that its `CarAI` topSpeed is back to the value it had before the boost.

In `applyRandomForce`, the contact point is used both as the point of application and as the force vector. So a hit far from the world origin gives a huge force in an arbitrary direction. I'll use the normalized vector from the contact point to the car, scaled by 1500, and apply it as an impulse so the push lands in one go. One edge case remains: if the contact point coincides with `transform.position`, the normalized vector is zero and the car gets no push. A test should knock the racer repeatedly along the road and check that its speed never rises much above its top speed.